When a dispatch or an edited submission is opened for a form other than the one currently loaded, its entries are read against the wrong form and its reference lists. Setting the current response should make that response's own form the current form, so its entries resolve correctly.

Today CurrentResponse is a plain auto-property, so setting it leaves CurrentForm and VMForm.RefListIDs untouched. The sync engine's handlers, ProcessDispatch and ProcessEditSubmission, set the response and then read its entries through CurrentForm. If the previously loaded form was a different one, a lookup such as GetEntry for the response's entry comes back null or resolves against the wrong form. The response already carries ResponseFormID, so the setter can keep the two in step. I want to do it in the setter rather than at each call site so that no caller can forget.

When the value is non-null and CurrentForm is null or has a different ID, I clear RefListIDs and load the form with VMForm.GetFormData. Setting null leaves CurrentForm alone, and setting a response of the same form does not reload it. A test should load form 8500 as current, set a draft of 8400, and check that CurrentForm.GetEntry finds an 8400 entry.